After the financial records moved to holding linked objects for person, service type and bank and a single Date field, the list whose columns show name, course type, start date and bank comes up blank. Those columns should show the right values again.

The ObjectListView columns in this form bind by AspectName to PersonName, ServiceTypeName, StartDate and BankName. The record types now expose PersonInfo, ServiceTypeInfo, Date and BankInfo instead, so those aspect lookups no longer match a property and the cells stay empty. The cost list form has the same problem with CostTypeName, BankName and Description. I am pointing each column at the new property name rather than putting the old flat properties back, since the linked objects are now the single source. The "start date" column keeps its caption and reads Date.

The Info columns render the linked object itself. So Person, ServiceType and Bank probably need a ToString that returns a readable name. I still need to check that, and also any AspectGetter or sorting code that assumes strings. Because AspectName is only a string, the compiler does not catch a wrong name. A test should open the list with a saved record and assert that the name, course type and bank text appear in the rows.